Generating a change script that alters a column's max length (for example varchar(20) against varchar(10)) fails at runtime, so the whole script cannot be produced. The max-length alteration should come out normally, whatever numeric type the difference value happens to be boxed as.

In AlterColumnDataTypeMaxLengthPlanner, NewMaxLength is set with a direct (long) cast on diff.XValue or diff.YValue. Those values are object. Unboxing in C# only succeeds for the exact boxed type, so if the model stores max length as an int (which is likely for a varchar length), the cast throws InvalidCastException. I'm replacing it with Convert.ToInt64, which handles any IConvertible numeric. A chained cast like (long)(int) would work only if I knew the stored type for certain, and it would break again if that changed. I'm not handling a null value here. I'd still need to check whether the diff can carry one, for example when a length is added or removed.

The same boxed-cast pattern sits in AlterColumnStatisticsPlanner, so I'm fixing it there too. A test should change a column's varchar length in both directions, run the script, and check that the two databases end up identical.